In Weapon.moveTarget the local names are swapped: the RaycastHit result is called "ray" and the Ray itself is called "fire". This makes the targeting code misleading to read and maintain. Rename the locals to match their types, with no change in behaviour.

moveTarget builds a Ray through the centre of the rccCam viewport. It casts it with Physics.Raycast up to 500 units. If a collider is hit, it enables pool.trMech and moves pool.tr to the hit point. Right now the Ray is stored in "fire" and the RaycastHit in "ray". So "ray.collider" and "ray.point" read as if they were properties of a Ray, and anyone skimming the function will likely misread it. I'll rename the RaycastHit to "hit" and the Ray to "ray", which is the usual Physics.Raycast naming.

This is a rename only. The viewport point, the 500 distance, the collider check and the else branch all stay the same. I'll change every use inside the function consistently and leave nothing referring to the old meaning. The names are local, so nothing outside moveTarget depends on them. It fits the wider naming cleanup happening alongside it. No new test is needed beyond confirming the project compiles and the target marker still follows the screen-centre hit.